The CFDI XML import no longer matches the entities it fills. The comprobante now carries issuer, receiver and issue date instead of the old estado, país, versión, certificado and fecha fields. Contribuyente is set through plain Id and Name properties, and every entity saves through the shared SQLite session. The helpers the importer relied on are going away. As a result, the import step that reads the comprobante, emisor and receptor nodes has to keep working. It should fill the new model, register unknown RFCs under the same rules as today, and store them through the common session.

Right now the import routine reads the comprobante node `x`, the emisor `y`, the receptor `z` and a location node `w`. It copies estado, país (only when three characters long), versión (also only when three characters long), certificado and fecha onto `et_` and `cfdi_` fields of the comprobante. For each RFC it checks `Contribuyente.Exist`. When the RFC is unknown it builds a contribuyente with `SetRFC` and `SetNombre`, falling back to `XT_Nombre()` when the XML carries no Nombre, and saves it through `contribuyente.SesGet()`.

The model is moving underneath this code. Judging by the sibling entities, ids and fields are gaining public setters, and `Db.Instance` and `SesGet()` are being replaced by `DbHelper.SqLiteInstance().Session`. Those files also drop `using ID;`, so the extension methods that lived there, such as `SesGet`, `Query` and probably `Val` and `XT_Nombre`, are going with it. The importer is left referring to fields and methods that no longer exist.

I'll map onto the new shape directly. Fecha becomes `Emision`, stored as a string in the sortable "s" format after `DateTime.Parse`. The emisor RFC goes to `Emisor` and the receptor RFC to `Receptor`. I'm dropping the assignments for estado, país, versión and certificado because the comprobante no longer has a home for them. The checks and exceptions above that block stay as they are. I considered keeping a small per-entity `SesGet`-style shim so the call sites wouldn't change. The other entities already go straight to `DbHelper.SqLiteInstance().Session`, though, so I'll do the same here and not keep two ways of reaching the session.

The helpers this file still needs become internal extension methods in this same static class. `Val` returns an empty string for a missing attribute, which keeps the existing `.Val()` calls working without null checks. `XT_Nombre` returns the contribuyente's `Id`, so the name falls back to the RFC. That only works because `Id` is assigned before the fallback is computed, and both branches keep that order. I'm also adding an XPath lookup on `XDocument` that registers every prefixed namespace declared on the root and returns a single matching element. It skips the unprefixed default declaration, whose attribute has no namespace, so expressions must use prefixes such as `cfdi:`. It uses `SingleOrDefault`, so a missing node gives null and a duplicate throws.

Edge cases matter here. If fecha is missing, `Val()` gives an empty string and `DateTime.Parse` throws. The same happens with an unparsable date. Either way the failure probably lands in the surrounding catch, which returns false. The "s" format drops fractional seconds and any offset, so two dates that differ only there will compare equal as strings. The Nombre attribute lookup is unchanged. The `var oo` result of `Save` is still unused, as before. I still need to check that callers of the old comprobante fields, and any other users of the `ID` helpers, are updated elsewhere.

Tests should import a sample XML with an unknown emisor and receptor. They should assert that two contribuyentes are saved with `Id` equal to the RFC, and that `Name` equals the RFC when Nombre is absent. `Emision` should hold the fecha in "yyyy-MM-ddTHH:mm:ss" form. A second import with the same RFCs must not save them again. A document with no fecha should make the routine return false. The XPath helper should resolve a `cfdi:`-prefixed path and return null for a path with no match.